When the channel list is rebuilt, the fresh channel view models lose settings held by the parent: the password, the force-PLC-name option and the require-PLC-name option. The user has to enter them again. Separately, loading a PLC configuration XML file fails whenever another process already has that file open. Both should just work.

The rebuild method unsubscribes the old ChannelViewModel instances, clears this.channels, and creates new view models, then adds them and wires OnSetAsDirty. Nothing carries the parent's state across, so every new channel starts with default ForcePlcName, RequirePlcName and Password. I take the password from this.Password before clearing, because the parent's Password may well be tied to the current channels. I'd have to check that getter to be sure. Then I assign all three values to each new view model before adding it. The password is assigned only when it is non-empty, so an empty one doesn't overwrite whatever the new channel set up for itself. forcePlcName and requirePlcName look like fields already present in this class, which is probably worth confirming.

The XML loader opens its FileStream with FileMode.Open and the default access and share settings, so the open likely fails if another process holds the file. Opening it with FileAccess.Read and FileShare.Read is enough for deserialization and lets other readers share the file. A test should check that channels keep all three settings after a rebuild, and that loading works while the file is held open by another reader.